The configuration window's tests never check the path that needs elevated rights. When the run mode is set to "run as service" and startup is set for all users, saving should ask for admin rights. Once confirmed, it should install the service and write the machine-wide Run entry. Setting the mode back to the first entry should remove the service again. Nothing pins this down today, so a break in how the window hands this work to the controller would go unnoticed. The tests also need their own machine registry and service records, so they leave nothing behind.

Today the configuration tests open FrmMainConfigure and check profiles and options. The class also has a static constructor that creates the CurrentUser and LocalMachine Run keys. Its comment says this is because Windows always has both keys and start.sh creates them in Mono's empty registry. That setup belongs to this one class. Service tests elsewhere need the same keys plus a private registry path, service records dir, PATH and MONO_PATH. All of that now lives in a shared static constructor on the Ui helper, so I drop the local one rather than keep two places creating the same keys. I'm assuming Ui's static constructor runs before any registry access here. Every test calls Ui.Fresh first, so that should hold.

The new test selects "2" in CBO_RunMode, ticks CHK_RunAtStartup and chooses RB_SysStartup_AllUsers. It then clicks OK and answers "Yes". It should assert that the only message box is NEED_ADMIN_RIGHTS_CONTINUE. The controller's work lands asynchronously, so I wait up to 20 seconds for three things: exactly one service, the LocalMachine Run values.xml under Ui.Registry, and that file containing Application.ExecutablePath. I read the file directly because the registry cache in this process may not show another writer's change. Reopening the window must show "2" selected, which checks that the mode persisted. Switching to "0" and saving must bring the service count back to zero.

Cleanup matters most. If an assertion fails midway, a leftover service or Run value would break the service tests. So the finally block calls the controller with -RSEZ and -DEL_STARTUP_ALL_USERS for "File Processor System". It uninstalls the service only if one still exists. The -RSEZ switch is required because, as the service tests show, the controller acts only after it.